When a mind map is loaded, its arrow links and link targets come back empty. The reader discards them, so connections between nodes disappear on load. Loading should keep each arrow link's source, destination and id, and each link target's source and destination.

In the mind map reader, ReadArrowLink and ReadLinkTarget both return null, so whatever calls them gets nothing for these elements. The attributes are there in the data, but they are never read. The reader already has DeserializeStringAttribute and the constants DESTINATION_ATTRIBUTE, SOURCE_ATTRIBUTE and ID_ATTRIBUTE, so the simplest fix is to build the objects from those attributes. That matches how the other Read methods probably work, and I would rather reuse that than hand-roll attribute lookups.

ArrowLink uses Destination, Id and Source, while LinkTarget uses lowercase destination and source and has no id. I fill exactly those members. The naming mismatch is odd, but I leave the types alone for now. I still need to check whether callers skip null results or store them, and what DeserializeStringAttribute returns when an attribute is missing, probably null. A test should load an arrow link and a link target and check that each field survives, plus a case with a missing id.